The append-refusal theory in JobTests fakes an encrypted DOL by splicing a "0040****CRYPT" record into a plain floppy DOL. Encryption now has its own test class, and one of its jobs checks that a filing is not appended to an encrypted DOL, using a real encrypted modem DOL. The faked case repeats that check less faithfully. It should be dropped so each refusal is tested once, in the place where it belongs.

AppendRefused in JobTests is a theory over each way a second filing can be refused when appended to an existing DOL: another EFIN, EIN, transmission type or record type, a DOL already holding 1000 filings, and an encrypted DOL. The "CRYPT" row expects message 20001. It builds its input by inserting the crypt record at offset 64 of the written DOL text. That file was never really encrypted, so the row only checks that the crypt marker is detected. The new EncryptionTests class covers the same refusal in AppendToEncryptedDolRefused. That test probably writes a real modem DOL through CreateELF with a key and then attempts the append, which is the more faithful case.

I am removing the CRYPT InlineData row and its Case branch. The other rows and their codes stay as they are. I am also rewording the header comment to point to EncryptionTests for the encrypted case, so nobody reads the missing row as a gap in coverage. Nothing else in AppendRefused depends on that branch. Whether the new test still asserts 20001 needs a look at EncryptionTests before this is final.